The builder methods that add fields to the generic dialog (text box, checkbox, check list, password, combobox, radio group, date picker) are hard to read. Each one builds an element, stores it, then looks it up again by key and casts it before returning. The layout loop names its current item "temporalElement", which reads as if it had to do with dates. A couple of focus handlers also carry casts that do nothing. I'd like this cleaned up so it reads plainly, with no change to what callers get back or to how the dialog behaves.

Each Add* method follows the same pattern today. It builds the name from elementName or from the description with spaces stripped. It creates the specific form element in a local called temp and adds it to DialogFormElements under that name. Then it calls GenerateDialog and returns the entry by indexing the dictionary with name and casting to the concrete type. The cast and lookup only recover the object the method already holds. That makes the reader wonder whether something in between might swap the entry.

Returning the local directly is the obvious simplification. The one thing to confirm is that GenerateDialog does not replace entries in DialogFormElements. The comment near the text box handler talks about entries being replaced and later writes going to the new model. If GenerateDialog itself did that, the current code would return the replacement and the simplified code would return the original, which would be a real change. I need to read GenerateDialog to make sure it only reads the dictionary and fills DialogFormUiElements and the grid. If so, the lookup always yields the same instance, because Add has just put it there, and returning it directly is equivalent. Add still throws ArgumentException on a duplicate key before anything is returned, so that behaviour stays as it is. I'm also renaming temp to element so the name says what the object is.

In the layout loop, the row item is called temporalElement. In a dialog that has a date picker element, "temporal" suggests time. I'll call it dialogFormElement, which matches dialogFormElementName on the next line. The label content, the tooltip and the exact-type checks that pick the editor stay the same apart from the name. Those checks still use GetType() equality, so subclasses still fall through to an empty editor cell. I'm not changing that in a rename.

Two LostFocus handlers have casts to drop. The text box handler casts TextBox.Text to string, which it already is. The date picker handler casts DateEdit.DateTime to DateTime?. If the model property is nullable, and the cast suggests it probably is, the implicit conversion from DateTime covers it. If it isn't nullable, the plain assignment compiles directly. Either way the cast adds nothing, and the compiler will tell me if I'm wrong. The handlers still look the model up by dialogFormElementName at the time focus leaves. That keeps the documented behaviour of following a replaced entry, so I'm leaving that lookup alone on purpose.

Nothing outside this file should need to change. Return types and parameter lists stay the same, and the locals I'm renaming aren't visible to callers. I could fold the seven Add* methods into one generic helper, since they are nearly identical. That would be a larger restructuring than a readability pass, so I'm keeping each method's shape and only cleaning its body.

Tests should pin down that each Add* method returns the very instance stored in DialogFormElements under the expected name, both for a given elementName and for the space-stripped description. They should check that changing a property on the returned object shows up in the dictionary entry. Adding a second element with a colliding key should still throw ArgumentException. For the handlers, a test should show that after LostFocus the text box's Text and the date picker's DateTime land on the model currently stored under that key.